On the training screen, when app_config's USE_MAP_BOX is false and the Online Maps view draws the course, the mouse wheel over the map does not zoom. The Mapbox view already zooms while the pointer is on the map image. The Online Maps view should do the same: zoom on the wheel while the pointer is over the map image, and redraw the route at the new zoom. Both map views should behave alike for users.

HomeTraining builds the screen's mapImage node with a RawImage and a MapboxRawImageTouchForwarder. That forwarder serves only the Mapbox pan and MapControl. Nothing on the image tells Online Maps that the pointer is over the map, so the wheel does nothing in that view. Online Maps probably decides whether to take input from whether a UI target reports the mouse over it. MouseTargetUI is that marker, so I add it to the same mapImage node. One image then serves both views, and I don't build a second image for the Online Maps path. The doc comment on HomeTraining needs to say this.

The player's PointAt currently puts the pointer at the screen centre. Online Maps probably raycasts at the real pointer position, so the pointer has to land on the target's own position, in pixels on an overlay canvas. The test in the Online Maps case of MapViewTests should record floatZoom and a line position. After "scroll mapImage 2" it should assert that the zoom went up by exactly 2 and that the route position changed, which shows the line was redrawn.